The dashboard permission screens show the wrong users, groups and roles. When I open the permissions for one dashboard, anyone with a qualifying permission (security setting 2) on any dashboard appears as assigned to it. The group and role pick-lists can also offer entries that are already assigned to the dashboard. Each dashboard's assigned lists should include only users, groups and roles that hold that permission on that dashboard. The group and role pick-lists should leave out entries already assigned to it. Without this, administrators cannot tell or manage who has access to which dashboard.

Every one of these lists is built by joining Users, Groups or Roles to DashboardPermissions on the user, group or role ID. The only filter is SecuritySettingID == 2. The code comments even say the join is not restricted to this dashboard, so a row on any dashboard qualifies. The method already has dashboardconfigurationId, but none of these where clauses uses it. That explains why a dashboard's assigned users, groups and roles leak across from other dashboards.

For the assigned lists (users, groups and roles), I'll add DashboardConfigurationID == dashboardconfigurationId to the where clause. Putting it on the permission row keeps the query shape the same and lets the provider turn it into a plain SQL predicate. I'll also reword the two comments that describe the old unrestricted behaviour so they match the new filter.

The group and role queries further down seem to build the lists of candidates still available to add. There, the dashboard-specific IDs are already gathered into dashboardConfigurationPermissiondatas. So I'll exclude candidates with !dashboardConfigurationPermissiondatas.Contains(...) on GroupID or RoleID. That collection probably holds the IDs already assigned to this dashboard, but I'll check how it is filled before relying on that. Filtering on the dashboard ID there would do the opposite of what a pick-list needs. Contains should translate to a NOT IN, and an empty collection simply excludes nothing.

Some edge cases. A group or role may hold the permission on several dashboards. It must show as assigned only on the ones where it has a row, and it must still be offered as a candidate elsewhere. The join can still yield duplicates if one entity has several qualifying rows, and I'm not changing that. No user-side exclusion query is part of this work, so any user pick-list behaviour needs a separate look.

Tests should set up two dashboards with distinct user, group and role permissions. For each dashboard they should check that the assigned lists hold only that dashboard's entities. They should also check that the group and role candidate lists leave out exactly the IDs in the assigned set.